In the remote single-fiber mode fragment, the fiber switch button and the two engine simulator buttons get their click commands attached again every time the bindings are set up. That happens on each pause and resume. After a few resume cycles, one tap can fire the command more than once. That means repeated fiber switches or engine simulations. Each button should trigger its command exactly once per tap, no matter how often the fragment resumes.

In the same block where the fragment rebuilds its bindings into `_bindingList`, it also calls `SetCommand(MVVM_CLICK_COMMAND, ...)` on `_onFiberSwitchButton`, `_engine0Simulator` and `_engine1Simulator`. The bindings in `_bindingList` are probably detached on pause and recreated on resume. The commands are different. The comment I plan to add says they stay attached to the buttons across pause and resume, so calling `SetCommand` again on the same button stacks another Click handler. That is the duplicate firing.

I want the commands set once per button instance, not once per fragment lifetime. The views can be recreated, and new buttons must get their commands. So I keep a `_commandBoundButton` field and compare it by reference with `_onFiberSwitchButton`. If they differ, I wire all three buttons and record the current instance. I use the fiber switch button as the marker for all three, which assumes they are always inflated together. That seems likely, but I still need to confirm it in the view creation code. A plain boolean flag would break on view recreation, because it would skip wiring the fresh buttons. Unhooking the commands on pause is the other option, but it would need a handle to remove the handler that I don't know `SetCommand` gives back.

The `ViewModel.Activity = Activity` refresh and the other bindings stay as they are. A test should pause and resume the fragment several times, then click each button once and check that each command runs exactly once. It should also recreate the view and check that the new buttons still work.